XBuff stores a caster ID that nothing uses. The UI only needs the buff's table row and its display info. The field ties buff creation to the caster data in the incoming buff description, which is clutter. Buffs should be built from their table row alone, with the same UI info as today.

XBuff today holds three things: the BuffTable row, a CasterID, and a UIBuffInfo that the constructor fills with the buff's ID and level from that row. The only creation site I know of is the method that swaps out an old buff and adds the new one to _buffs. It passes args.xBuffDesc.CasterID, and I probably don't find anything that ever reads CasterID back. It is a stored value no one asks for. It also makes every caller dig the caster out of the buff description. I could keep the property and just leave it unset, but a property that always holds zero would mislead readers. It's cleaner to drop it from the class and from the constructor signature, and to fix the class comment so it no longer mentions the caster.

The constructor keeps filling UIBuff exactly as before, so the values the UI sees don't change. Next I need to update the creation call to pass only the row. Before removing CasterID, I should search the whole project for any reads of it. A test should check that a buff created from a row has the matching buffID and buffLevel on its UIBuff.